The rule action parameter view models hard-code their action type as bare integers, for example 160 for setting the asset colour. Those numbers are easy to mistype and hard to trace. Each model should get its action type code from the shared rule action type definitions instead, so there is one source of truth.

Today SetAssetColorParamsVM overrides ActionType to return the literal 160, and its summary comment names the action by that number. Sibling models do the same with 154, 182, 169 and others. Nothing ties those numbers to the shared enumeration of rule action types. A renumbering or a typo would silently store the wrong code, and a reader cannot tell which action a number means. I'm returning (int)Pelbefen.Shared.RuleActionTypeEnum.SetAssetColor and rewording the comment to use the name. I'm not adding a per-class constant, because that would only move the magic number.

The ActionType property stays an int, so callers and serialization are unaffected as long as the enum member's value is 160. That needs checking against the shared enum, and so does every other converted class, because a mismatch would break stored rules. I'm making the same conversion across the sibling view models, including the FromJson comments that mention numbers. A test should assert that each view model's ActionType equals the value it returned before, 160 in this case.